Many test docstrings and section comments in the Belnovo test suite begin with a tracker reference such as "Issue 53:", "Issue 51:" or "Issue 45 (h1):". These tags say nothing about what a test checks. They only mean something to someone who knows that tracker, and they go stale once the work is closed. In this file every test summary from the carrier case through the group-commission case carries the "Issue 53:" prefix.

I want each summary to open directly with the behaviour being tested. The wording should otherwise stay the same. The test summaries should read as standalone documentation of the screens.

In this file, fourteen consecutive xUnit test methods have an XML summary that starts with "Issue 53:". The first is CarrierOpenedForUpdateInsertsANewCodeTypedOverTheKey and the last is GroupCommissionMovesToTheCompanysNextSalesperson. After the tag, each summary describes a screen or transaction and what it should do. Examples are ttcm28a opened the way wcm02n opens it, the ttcm35a NF-e/NFC-e model check, and the next/previous navigation of ttcm44a, ttcm39a, ttcm15b, ttcm24a, ttcm03a, ttcm05f and ttcm02e. The tag does not help with any of that. It ties the description to a tracker entry, which is project bookkeeping rather than behaviour.

The fix is to drop the "Issue 53: " prefix and capitalise the word that follows. "a carrier" becomes "A carrier", "the parameters table 02" becomes "The parameters table 02", and "an appointment's notes" becomes "An appointment's notes". I will change nothing else in the sentences, including the second lines of each summary, which already continue on from the first. I could instead rewrite every summary in a consistent new style, but that would turn a mechanical cleanup into a review of wording I have no reason to doubt. I could also move the issue number into a trait attribute, but nobody has asked to keep that link, and the test names already identify the cases.

The same prefix appears in other test files, and I'll handle those in the same pass so the suite ends up consistent. One file has "Issue 51:" summaries for the ttce screens, such as ttce02a1, ttce02h1, ttce02ad, ttce02y, ttce03a, ttce27 and ttce25c. Other files have "Issue 53:" on the WCM08I3 sales-line case and on the rrcm08a, rrcm08b and rrcm06a report cases. Some files also have plain comments like "Issue 45 (h1): cases for the mends of issue 45 reviewed by h1." Those comments group tests into sections, so removing only the tag could leave a sentence that makes no sense. For those I'll keep the descriptive part, for example "The movement transaction's next and previous…" or "pce01d cuts at the run of spaces…". Where the comment only referred to the issue, I'll write a short description of the section instead, such as "Cases for the mends of bank-account classes." After the edits I'll grep the test project for any remaining "Issue 4" or "Issue 5" text, and I'll use that search to find the files and places still to be cleaned.

There are a few edge cases. Some summaries start with an abbreviation or identifier rather than an article. The ttce02a1 summary is one of them, and after removing the prefix it should begin "ttce02a1 set to ask…" in lowercase, because that is the program's name. I must not capitalise identifiers by accident. The same care applies to the "pce01d cuts…" section comment. I also need to keep the XML intact. Only the text inside the summary element changes, and the leading "/// <summary>" on each summary's first line stays.

This touches only comments, so no production code or test logic changes. The attributes, the method names, and the finally blocks that reset com.genexus.GXutil.MessageSink and ConfirmSink and roll back the Default data store all stay exactly as they are.

No new test is needed, because behaviour stays the same. The check is that the test project still compiles with well-formed XML doc comments and raises no new documentation warnings. The existing tests should still pass unchanged, and a text search of the tests should find no more issue-number prefixes.